The boss enemy's code no longer builds against the current rendering and battle code. Its draw calls still ask for shader passes by names that the draw system's pass list no longer uses. Its fire-rate checks also compare the battle difficulty against an enemy-side difficulty value that the battle state no longer uses. The other draw sites in the game are moving to the new pass names too. This boss needs to compile again and look the same as before: translucent rainbow body segments with outlines, plus its muzzle flash. Its lower-difficulty tuning of shot count, wait time and fire interval should still take effect.

This class draws a segmented boss. Each body and segment model, and target model 40, is drawn twice with the same matrix. The first pass is a translucent, environment-mapped pass fed a Vector4 that carries m_RainbowVal and, for segments, m_Flash[i]. The second is an outline pass with no textures. The fire effect is model 38, rotated by m_AttackAngle and drawn only while m_AttackBright is above 0.01f, with the brightness passed in the Vector4. The passes are requested as ShaderPass.Glass, ShaderPass.OutLine and ShaderPass.ColorUVScroll. Those names are the problem. The neighbouring draw code is already switching to the current pass vocabulary, such as Reflect, Shadow, Trans, Glare and SimpleTexture, so the old names here probably no longer resolve.

The mapping I'm going with is this. Glass becomes TransRainbow, the translucent pass that takes the rainbow value. OutLine becomes Edge. The UV-scrolling colour pass used for the muzzle flash becomes LightTex. I still need to open the pass definitions and confirm that TransRainbow reads the Vector4 the same way: rainbow phase in x and flash amount in w. Edge should need no textures, and LightTex should scale by the brightness in x. If any of them reads its parameters differently, the boss will compile but look wrong.

The difficulty checks have the same kind of problem. Two places compare Battle.m_Difficulty with Enemy.Difficulty.Easy. One chooses max = 15 and wait = 360 for the fire pattern. The other chooses a random m_FireInterval between 60 and 120 after a leg flash and an m_ExAttack emit. The battle state's difficulty is typed as Battle.EnumDifficulty, and its lowest tier is probably named Normal. Comparing against Battle.EnumDifficulty.Normal keeps the gentler tuning on the lowest tier. Before I settle on this, I should check that Normal really is the bottom of that enum and not a middle tier. If it is a middle tier, the easy values would land on the wrong players.

One alternative is to add alias members called Glass, OutLine and ColorUVScroll to the pass enum so this file stays untouched. I'd rather not. The other files are rewriting their call sites to the new names, and aliases would leave two vocabularies for the same passes. I'm also keeping this file's numeric model IDs (30 through 40) as they are. Another boss file moves to Game1.ModelID names, but nothing here needs that to compile, and mixing a model-ID cleanup into a pass rename makes a regression harder to find.

I want the rest of each call to stay exactly as it is. That means the same model index, matrix (m_Temp, or m_Temp2 for the flash), environment texture from Map.GetEnvTexID(), draw distance of -1 or 5.0f, and Vector4. The order also matters: the translucent pass comes before the edge pass, and core model 35 is still gated on m_DrawCore. The segment branches (the last-but-one segment, segment 0, and the rest) each draw differently, and all of them need their passes renamed. Missing one would either fail the build or leave that segment without its outline. Any other use of Enemy.Difficulty in this class also needs a look.

For verification, the main check is that the project builds with no remaining references to the old pass names or to Enemy.Difficulty. After that, a visual check in a fight should show every body segment, the target and the core translucent with the rainbow tint, and each body segment with an outline. A hit should make m_Flash visibly brighten a segment, and the muzzle flash should fade as m_AttackBright drops. A test pinned to the lowest difficulty should confirm the 15-shot, 360-wait pattern and a fire interval within 60 to 120.